The test class exposes the leaderboard callback methods as ordinary public members, so they show up on its public surface and could be called directly by other code. Only the leaderboard should invoke them, through the callback interface. Other test-side callback implementers probably need the same treatment.

LeaderboardTests implements LeaderBoardCallBack, and right now UpdateHighScoreEvent and RetrieveGlobalHighScoreListEvent are plain public methods. That makes them part of the class's own API. Anything holding a LeaderboardTests reference can call RetrieveGlobalHighScoreListEvent directly and overwrite the captured list, and it is not clear from the class that these exist only to satisfy the interface. Implementing them explicitly as LeaderBoardCallBack.UpdateHighScoreEvent and LeaderBoardCallBack.RetrieveGlobalHighScoreListEvent keeps the bodies as they are (an empty handler, and assigning highScores to list). They then become reachable only through the interface reference the leaderboard holds.

I prefer this to simply making them private, because private members cannot satisfy an interface. The leaderboard probably receives the test as a LeaderBoardCallBack, so dispatch should not change. Any test code that calls these methods on a LeaderboardTests reference will stop compiling and will need a cast, so those call sites still need a check. A test should confirm that a retrieve call made through the interface still fills list.